When an Instalacion is created with its description constructor, its Empresa collection is left unset, so adding a company to a new installation fails. That constructor should produce a usable, empty company collection. The validation test's "valid installation" case should include a company.

The parameterless-validation test builds `new Instalacion("Principal") { EncriptadoPM = "pm" }` and asserts that `Validar` returns no errors. That constructor sets `Descripcion` and initialises `InstalacionUsuario` to a new `HashSet`, but it never sets `Empresa`. Calling `instalacion.Empresa.Add(...)` on an object built this way would probably throw a null reference. I want the valid case to describe a realistic installation that owns at least one company. The model probably expects one, and I want to be sure validation still passes when the collection has content.

The fix belongs in the constructor. It should create `Empresa` as a `HashSet<Empresa>`, matching how `InstalacionUsuario` is already handled. Patching the test to assign the collection itself would leave every other caller of the description constructor exposed. The parameterless constructor still needs a look to confirm it initialises both collections the same way. In the test, I build the instance in a local, add an `Empresa` with `Descripcion = "Central"`, and assert that validation yields no messages. The required-field assertions for `Descripcion` and `EncriptadoPM` stay as they are.